The actor controller code carries explicit casts that add nothing: one on the spawned actor instance, one converting a 2D position before the closest-actor lookup. Along with similar tidying elsewhere, I want that noise gone so the code reads plainly, with spawning and closest-actor queries behaving exactly as before.

When spawning one actor per playing player, the code casts the result of Instantiate(actorToSpawn) to ActorMover and then calls GetComponent<ActorMover>() on it anyway. Since the cast compiles and GetComponent is then called on the result, actorToSpawn is probably already a component type, likely ActorMover, so the generic Instantiate returns that type and the cast is redundant. I leave the GetComponent call alone to keep this purely cosmetic. In GetClosestActorNotMe, pos is a Vector2 that gets cast to Vector3 before it reaches GetClosest. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, the same as the explicit cast, so dropping the cast should not change which actor comes back.

The one risk is overload resolution. I still need to check GetClosest's signature. If only one version exists, whether it takes Vector2 or Vector3, the result is identical. The other files get the same treatment: inlined temporaries and != null in place of !(x == null). A test should confirm that spawned actors still get their playerNumber and teamNumber set, and that GetClosestActorNotMe still skips the caller and returns the same nearest actor.